The product-feature entities, ComponenteEntity among them, still use the old Yoda enum member names for sort direction, data type and group mode. The framework now uses different names, so these entities no longer build. They should use the current names and keep their listing, ordering and display behaviour.

ComponenteEntity sorts by default on codigo "Por Código" using YodaViewOrderByDirection.Ascending with YodaDataType.String. It shows codigo with DataType YodaDataType.StringMemo. The Yoda enums have apparently been renamed. The direction is now Asc, and text types appear under YodaDataType.Text. Both String and StringMemo for codigo become Text. I am not adding compatibility aliases in the framework. Every entity in this feature is moving to the current names, and aliases would keep the old vocabulary alive.

The same rename reaches the sibling entities. There, Int becomes Integer and Money becomes Numeric. The group modes also change: UnionAll becomes GrupoEmpresarial and Composite becomes Estabelecimento. Each of these mappings is a judgement about equivalence, so I should check them against the enum definitions. The CategoriaProdutoEntity comment still says "UnionAll" and will be stale. A build of the whole feature catches any member I missed. A test should confirm that ComponenteEntity still sorts by codigo ascending by default and still treats codigo as a filterable text column.